The jump-threshold step buttons, along with the Speed K and mapping-speed step buttons elsewhere, each use several lines just to nudge a slider by one. Two local variables both refer to the same slider, which makes the code look like it touches two controls when it touches one. These handlers should be short, plain and easy to review, and behave exactly as they do today.

In the reduce and add handlers for Jump_Threshold_Scroll, the code first checks the bound: Value - 1 >= 1 for reduce and Value + 1 <= 15 for add. It then copies the same slider reference into two locals, thresholdScroll and valueScroll. It computes Value ± 1, writes that back to Value, and passes the same number to SetValue. Both locals point to the same control, so the extra names only add noise. I'll write each branch as a single statement that pre-increments or pre-decrements Jump_Threshold_Scroll.Value and passes the result to SetValue. This works because a prefix operator on a property does the get, adds or subtracts one, does the set, and yields the new value, which is the same order of steps as now.

The fallbacks stay as they are. Outside the bounds, the handlers still call SetValue(0) or SetValue(15). The same tidy-up applies in the other file to the Speed_K and Mapping_Speed handlers, where the float slider uses the same pattern. A test should pin down the results at the edges. Starting at 1, reduce should end at 0, and at 2 it should step to 1. At 14, add should step to 15, and at 15 it should stay at 15. In the stepping cases, Value should be written before SetValue receives the new number.